Two spots in the Hawk's Talons level control are harder to read than they should be. The time bonus calculation carries a redundant cast. The accuracy method's local tower reference shadows the class's sTK field, and a comment is needed just to explain that. Tidy both without changing behaviour.

The time bonus expression casts to int twice. The inner cast truncates the number of 15-second steps above 120s. Multiplying that int by the int literal 1000 already gives an int, so the outer cast does nothing and only makes a reader wonder whether float math is involved. Dropping it keeps the result identical: 200s still gives 5000, and anything at or below 120s is still clamped to 0 by the return. Negative truncation also still behaves the same.

In the accuracy method, a local named sTK is fetched with GetComponent<scrTowerBehaviour>() and hides a field of the same name, which is why a warning comment sits above it. I'm renaming the local to towerBehaviour so no shadowing remains, and the comment can go. I'm not touching the field itself. Other code probably depends on it, and renaming it would be a wider change than this cleanup. Early returns, the -99 case and the 0.15f threshold stay as they are. A test should pin the bonus values at 120s and 200s, and the accuracy result below and above 0.15f.